The function editor tests don't use the configurator the way a person does. Each list action builds a fresh editor in a separate window. It clicks the list and the menu entry from code, and it always takes the first row the signal dialog offers. The project also holds only a keypad, a temperature sensor and two relays, so a signal picker that asks for another kind of module has nothing to offer. I want the tests to drive the editor shown in the main window, enter lists with the real pointer, and choose signals by name. Only then do they show that the editors work for a user.

Today the shared bench has two ways of reaching an editor. `Edit<T>` takes the name of a show method on the form and the name of the field holding the editor, calls the method and asserts that the field is visible. `ListMenu<T>` ignores all of that. It news up a `T`, puts it in a host `Form` of its own, calls `FxToShow`, raises `OnClick` on the list by reflection and calls `PerformClick` on the menu item. Its comment gives the reason: under Xvfb the main window never got the focus, and a list that selects itself on Enter without the focus recursed. So everything added through a menu goes into an editor the user never sees. Then `FirstSignal` ticks row 0 of `dtgSignals`, whatever that row happens to be.

Real input now exists in the configurator helpers. `Click` uses xdotool, `WaitFor` polls, and `Choose` activates the window, shows the enclosing tabs, focuses the control, clicks it and right-clicks it. It then clicks the named menu entry and waits until the dialog has been answered and closed. Since the list is entered the way a user enters it, I no longer need the detached host form. `ListMenu` can act on the editor the main window shows, and it drops its type parameter and its `at`. I also drop `AddThroughDialog` and `FirstSignal`. In their place, `Pick` takes a signal name and hands the list to `PickSignal`. `PickSignal` has to exist in the helpers, so I still need to check it, or write it, so that it selects by name in the picker and returns what the list ends up holding.

For opening the editor, I call `HandleSelectedFunction` with a `ModuleInfo` for the location, which is what selecting the function in the module tree does. The existing-editors test class already has a private `Edit` like this, and I can remove it. I don't want every caller to pass a field name, so `Shown<T>` walks the form's controls and returns the first visible control of type `T`. It returns null when nothing matches, so callers get a null editor rather than a clear failure. I should think about whether that is acceptable. Controls that are hidden, including tab pages that are not selected, are skipped, which matches what the user can see.

The signal fixtures change as well. The static `button`, `lamp`, `motor` and `sensor` fields go away, because tests now refer to signals by the names they pick. `NewProjectWithSignals` builds its modules from a table of product code and signal name pairs. It keeps the keypad, the sensor and one relay, and adds `DIM-1`, `CLDIM-1`, `MOTOR-1`, `XTEMP-1` and `THERM-1`, so each editor's picker has a module of the kind it asks for. The position is computed as `i / 8`, `i % 8`. With eight entries every module lands at the first coordinate 0 with the second running 0 to 7. A ninth entry would move to 1. The old code placed the relays at 1, so I should check that the new positions still give the names the pickers list. I also have to confirm that those product codes are in the shipped product list.

Every caller has to change with this. The existing-editors tests call `Edit<UC_Watch>(form, at)` before the list action and pass the editor to `ListMenu`. The light tests, and probably the other editor test classes, move off their own setup onto this bench. Any test that used `button` or `lamp` now names the signal it picks.

A test should pin down three things. Picking a named signal through the list's add entry puts exactly that signal in the list. The entry survives save-as, a new project, and reopening. The reopened editor, found through `Edit`, shows it, and the function report shows the same.